When a quantity property is bound to a TextBox with the SI-prefix formatter, committing the edit fails, because the typed text reaches the parse handler as a string, not a double. Typing "5" with a milli prefix should store 0.005 in the bound quantity.

The parse handler in the formatter builds the new value by calling Activator.CreateInstance on e.DesiredType with the typed number and desiredPrefix. It unboxes e.Value with a direct (double) cast. That only works when the bound control already supplies a double. A TextBox's Text property hands over a string, so the unbox throws InvalidCastException and the edit is never written back. Using Convert.ToDouble instead accepts both a boxed double and numeric text. I prefer that to special-casing string with double.Parse, since it also covers other numeric types a control might supply. It probably parses with the current culture, which is what a user typing into a form expects.

A test should bind a TextBox's Text to a Length property with a milli prefix and set the text to "5". After WriteValue, the value should be 0.005. I also want the comment to say the input can be a double or text.